The view files in the K_FN_CLIENT client carry long lists of using directives for namespaces they do not use. This clutters the headers and hides which libraries each screen really depends on. The headers should list only the imports each file needs, and every file should still compile.

This view file sits in K_FN_CLIENT.View and imports a long run of namespaces. Most of them do not seem to be referenced in the body: ZENRARIA.Common, the BRATEFEN namespaces, PRINELIX.Defines and PRINELIX.Common, the SOLREMEX Defines and Common namespaces, the GALBELOR namespaces, ZENRARIA.MultiRow.Common, ControlLibrariesForWPF.Views, the SELVILIN extensions, ZENRARIA.DataObject.Custom and IG_CLIENT_CUSTOM.Walkthrough. I plan to delete them and keep IG_CLIENT_CUSTOM, SOLREMEX.DataObject.ViewModel, the GrapeCity namespaces, TORLEFEN and the K_FN_CLIENT namespaces. The other view files get the same cleanup. The trim is done by hand rather than with a blanket "remove unused" pass, so each removal can be checked.

The risk is that a directive I drop still supplies an extension method or a type resolved only by its short name. The build will catch that. If a type turns up ambiguous, or goes missing after a removal, I will add back only the one import it needs. Probably some sibling files need an import added rather than removed, for example IG_CLIENT_CUSTOM where a short type name now needs it. The check is a clean rebuild of the whole client, with no behaviour expected to change.